The unit property that weapon-slot calculation reads has an unreadable name, KCEMMAMHKAO. That makes chest-drop code hard to follow and easy to misuse. It should have a descriptive name that says it marks a unit entitled to better chests, used the same way at every call site.

Today, when a chest drops a weapon, the slot count comes from ConfigManager.Instance.CalcWeaponSlotCount, which takes the chapter index and MapSystem.Instance2.CurrentUnit.KCEMMAMHKAO. That property is a bool that simply returns IsHidden, like several neighbouring aliases such as IsTempRoom, CharacterLevel and WaveLevel. Nobody reading the chest code can tell what the flag means. I rename it to HasBetterChest because that states what the slot calculation cares about. I keep it as another alias of IsHidden rather than inlining IsHidden at the callers, since the intent reads better and the aliasing stays in one place.

This is a pure rename, so behaviour must not change. The flag still resolves to IsHidden and is passed in the same argument position. I update both callers: the chest drop here, which uses mapSystem.ChapterIndex, and the other weapon-chest path, which uses MapSystem.Instance2.ChapterIndex. I still need a project-wide search for any remaining KCEMMAMHKAO reference, including serialized or reflective uses. A test only needs to confirm that slot counts for hidden and non-hidden units are unchanged.